Under Mono, launching the debugger fails with NotImplementedException. The error dialog we show in response comes up on whatever thread caught the exception, not on the main window's thread. Mono's Windows Forms only works on that thread. The error should appear there, and the program should keep running afterwards.

Right now the NotImplementedException handler around Debugger.Launch calls ShowError(ex.Message) directly, on whatever thread caught the exception. The SecurityException handler does the same. On Mono there is no Debugger.Launch, so this is the path that actually runs, and Mono's Windows Forms only behaves on the main window's thread. A dialog opened from another thread can misbehave or hang. I plan to marshal the call with MainWindow.Invoke wrapped in a MethodInvoker, so the dialog is shown on the right thread. I'm choosing Invoke over BeginInvoke because the caller then waits until the user dismisses the error. I'll also update the comment to give the threading reason. The SecurityException branch probably has the same exposure, but I'll look at it separately.

For the test, I start a WinForms timer and call AppHost.LaunchDebugger. On each tick the timer finds any modal form, records whether InvokeRequired is false, and closes the form. TestHost.WaitUntil waits up to 500 ms for that flag to be set. The test then asserts the dialog was on the main thread, and returning at all shows the program goes on.